Two bugs in the error popup. When the same application is launched again, the popup is supposed to show the fixed "E016 debug error" message, but it shows E015 instead. Also, when the popup is opened with a Yes-type button, pressing OK still returns OK rather than Yes. Callers that check for Yes therefore never see it.

In the method that maps a situation to an ErrorMessageType, the duplicate-launch case has comments saying the spec fixes this to "E016 デバッグ用エラー". The code right below them assigns ErrorMessageType.Error015. That is a plain mismatch with the stated spec, so I'll switch it to Error016. Any test of that mapping should assert Error016 for the duplicate-launch case.

In the setup branch that loads the bg_Error_ImagePath background and wires the sound on btnOk, the button's DialogResult is always DialogResult.OK, whatever _button is. When the popup was requested with ButtonType.Yes, the caller probably expects DialogResult.Yes. I'll make the result depend on _button: Yes when ButtonType.Yes.Equals(_button), otherwise OK. Other button types keep returning OK as before. Writing it as ButtonType.Yes.Equals(_button) avoids any trouble if _button is null. A test should cover both cases: Yes comes back for ButtonType.Yes, and OK comes back for the others. I still need to check that showButton doesn't overwrite the result.